The main window's code is hard to follow because many method names say nothing about what the methods do, or say something wrong. The IMAP upload path starts from a method with a bare "2" suffix and runs a generic button-click handler. The Exchange path goes through another generic click handler. One method reports "show message" but only writes to the log. Several handlers have designer-style or inconsistently cased names. The wanted outcome is names that describe each method's real job, with behaviour unchanged, so later fixes land in the right place.

Today the constructor assigns AcceptAnyCertificate as the ServicePointManager callback. StartConversion2 spawns a WorkerThread that runs Button2_Click. ShowConvExceptionMessage only calls AppendLineToFile and hideLoading. CheckAndClose_Dialog_Processes closes every open form other than this one. The folder tree is filled through new Add(Add1). None of these names match what the code actually does. I rename them to match their behaviour: StartImapUpload, UploadToImap, ExchangeOption, LogMissingOutputPath, CloseOtherDialogs, OnAccountsMenuItemClick, MakeMetaFiles, and AddNodeHandler/AddFolderNode. I rename the certificate callback to ValidateServerCertificate so it matches the property it is assigned to. I do not touch its body here.

I could add comments or keep the old names as thin wrappers, but that would leave two names for one thing. These are all private members of the partial MainWindow class, so updating every caller directly is cleaner. That includes the doc comment on GmailOption, the StartHandler delegate and both thread lambdas. The accounts menu wires its handler in code, so that call site changes with it. Handlers such as OnModeChanged, OnOptionToggled, AskConfirmation and BrowseSourceFolder are probably wired in the designer file, which still needs a look. The Add delegate type declaration has to change too. On another form, the field iListViewSelectedIndex becomes iProviderType, which matches what it actually holds. The unused objAddFolder local can go.

A test should first check that the project builds. It should then confirm that behaviour is unchanged. Picking a menu item should still write into Cells[1] of the tagged row. Changing typeCombo should still set iTargetFormat. A missing output path should still log the same line. Provider types 30 to 33 should still reach the Exchange path.